The test-plan steps loader no longer matches the rest of the test-plan model. Its query call and the property it caches the loaded steps on use old names, so it no longer builds. It should load and cache steps through the same conventions the other test-plan classes now use.

Today the loader builds a SELECT on testplan_steps_name filtered by TestplanID. It runs that query through LoadConfigurationAsync, walks the rows into a list of steps, and stores that list in CrTestplans before returning it. The sibling classes (the 4-pin UIS injector, manufacturer and pulse profile) are moving their database reads from GetDataTable, GetData and GetDataTableAsync to a single GetSQLSelectResult helper. Their cached fields are being renamed too, for example TestplansList. This loader still uses the old names, so it probably no longer resolves against its base class. I should check that GetSQLSelectResult and a Steps property exist where this class inherits from.

I'll switch the query call to GetSQLSelectResult and cache the result in Steps. I'm not adding a wrapper or alias for the old names, because that would keep two query paths alive in the model. The row-parsing loop, the query text and the plain dt reference stay as they are. A test should load steps for a known ID and confirm that the returned list is the same instance held in Steps. It should also confirm that an ID with no rows gives an empty list.